Opening the featured boats screen freezes the UI until the boats config finishes loading, because reading the result blocks the UI thread. It should wait without freezing, and it should react to the cancellation token this load was started with, not just the screen's stop token.

The method already awaits `viewOperation` and arranges `_view` through `_layoutManager`. After that it starts `GetBoatsConfigAsync(StopToken)` and never awaits it. It checks `IsCanceled` and `StopToken`, then reads `Result`, which blocks the calling thread until the config arrives. On the UI thread that is a visible hang. I switch to the local `token` for both the call and the check, so this load honours whichever token it was started with. I assume `token` is in scope, probably a parameter or derived from `StopToken`, but that needs a look.

I prefer `await Task.WhenAny(configOperation)` to a plain `await`. A plain await would throw on cancellation or fault, while `WhenAny` just completes and lets the existing `IsCanceled` check return quietly. A faulted task still throws when `Result` is read, so that path stays as it is. Tests should cover three cases: the UI thread stays free while the config is pending, cancelling through `token` returns before `Result` is touched, and a normal completion continues with the config.